The movement joystick carries over state from the previous touch. A new press that barely moves, staying inside the dead zone, still moves the hero in the last drag's direction. In the mode where the stick's base jumps to the finger, pressing again while the last release is still easing back lets the base drift away from the touch point. Keyboard axis input should also stay quiet while the stick is silenced.

In Update, whenever inDrag is true and onMove is set, the stick invokes onMove with draggingDir. OnBeginDrag sets inDrag but leaves draggingDir alone, so until the new drag leaves the dead zone the old direction keeps flowing out and the hero walks. The simplest fix is to zero draggingDir in OnBeginDrag rather than guard onMove with a dead-zone check, because any later movement past the dead zone will overwrite it anyway. For the easing, the release sets isReturnning and something, probably later in Update, keeps moving the background toward its rest spot. OnPointerDown in BattleOpType mode places bgRectTrans at the touch but never clears that flag, so I clear isReturnning at the start of a new press. The UseUnityAxis branch also ignores isSlient, so keyboard presses can start drags while the stick is supposed to be silent. I add that guard too.

A test should drag far, release, press again with a drag of only a few pixels, and assert the hero has not moved. A second test should switch to the follow-the-finger mode, press during the easing, run for about half a second, and check that the base stays where the touch put it.